In the test host, scrolling the 2D picture grid makes the banner strip ride up with the grid instead of stopping at its resting place at the top of the grid's view. The host gives the banner no limit marker to pin against, so the pinning behaviour cannot be exercised or checked. The banner should stay put while the grid scrolls beneath it, as in the game. The first-session store popup's registration also needs tidying.

While the host builds the banner's stack, it sets `tStack.padding.top` from `tUi.bannerOffsetVec.y * 2` but never sets `tUi.bannerLimitTrans`. The UI control's update moves `bannerUiParent` to either `bannerFollowTrans` or `bannerLimitTrans`, then adds `bannerOffsetVec`. Without a limit transform, the banner has nothing to stop at. Its comparison also looks inverted, so I am flipping it in the control: the banner follows the cell while the cell sits below the marker and pins at the marker once the cell rises past it. In the host I create a RectTransform under `itemPixelGrid.verScrollRect`. I anchor it at the top centre and drop it by `padding.top`, which is where the banner's cell rests at the top of the view. Its x is minus the screen width over `tMapCanvas.scaleFactor`. I probably need to check that this lines the banner up horizontally with its cell's column.

A test should record the banner's and the cell's y positions, drag the grid up, and then assert that the cell has moved up by more than 500 while the banner's y is unchanged. Separately, I stop mapping `Store_FirstSession` to the "StoreFirstSession" popup key in `s_PopupKeys`. I still need to confirm that nothing else looks that key up.